The web console test that opens the software templates' list from the resource tree depends on data it does not control. The resource tree only shows the template group when the pvminf CMDB holds at least one template. On a database with no templates, the tree refresh and the list request with maxRow=50 do not exercise the path the test means to check, and the test fails or proves nothing. The test should set up a template itself, run the same three requests, and leave the CMDB as it found it whether the assertion passes or not.

Today the test sends three requests in a row. It opens the Resource perspective through TopAction.aspx, refreshes the tree through BodyAction.aspx, and asks PartOfSoftListAction.aspx for the list with id 00000012000200000000000000000000 and maxRow=50. It then checks that "\"maxRows\":50" comes back. Nothing in the test makes sure the template group exists, so the outcome probably depends on whatever the shared database holds. I want the test to create its own template and remove it afterwards.

The test already has the ZenvoNor.Model types, so I can build a Scenario with Type = ScenarioType.Template, a fresh Guid as Identifier, and a unique "tpl-" name so it cannot clash with existing rows. To write it I use the configuration management layer through a namespace alias, Cmdb, because its Transaction and Dao.Scenario names would otherwise collide with the model types. I add a small helper that opens Cmdb.Cmdb.Default.GetTransaction(), runs a delegate, and commits. I wrap that helper in a TransactionScope with Suppress so the write commits on its own and is not caught up in any ambient System.Transactions scope. Otherwise the web server, which reads over HTTP, might never see the row. I should still check that GetTransaction and Dao.Scenario's Create and Delete(Guid) have the signatures I expect. Seeding through the model is better than hoping the database already holds a template, and better than loosening the assertion, which would stop checking the 50-row size.

The three requests go inside a try block, and the delete goes in the finally block. That way a failed assertion or an HTTP error still removes the template and does not leak it into later tests. One edge case is the create itself failing. It happens outside the try, so no delete is attempted for a row that does not exist. The assertion stays exactly the same. The test should pin down that the list opened from the tree reports maxRows 50 once the template group is present.